The minute-resolution output takes its wind direction from the wrong hour. The hourly wind direction series `snt` is indexed by hour of the year, but the minute generation reads it with a counter that does not reliably match the day and hour being processed. The minute values therefore interpolate between directions that belong to other times, or run off the ends of the array. The wanted result is that every hour, together with its previous and next hour, reads `snt` at the slot for that exact hour of the year, so that minute wind direction agrees with the hourly data.

The minute loop walks the year day by day (`dofy`) and hour by hour (`hi`). For each hour it gathers the current, next and previous values of temperature, wind speed, cloudiness (`bew`), `dd`, `ghlum` and the wind direction `snt`. All the other quantities are two-dimensional arrays read with `dofy` and `hi`, so they stay aligned by construction. `snt` is different. It is a flat array by hour of the year, and the loop reaches it through `n`, which is bumped once per hour and then used as `snt(n)`, `snt(n+1)` and `snt(n-1)`.

The trouble is that `n` is a general-purpose Long in this routine. Where it starts, and whether anything else in the procedure touches it, is not tied to the hour of the year. The related change in the aggregation code states outright that `snt` is indexed by hour of the year (`snt(j * 24 + hi)`). Once that holds, the index here has to be exactly zero on the first hour and rise by one per hour. `n` probably does not meet that, either because of its starting value or because it is reused, so the direction drifts away from the hour it is paired with.

I will add a dedicated counter, `nh`, declared and initialised to -1 where the routine sets up its locals. It is incremented at the same spot where `n` was, right before the next-hour values are read, so the first hour sees `nh = 0`. All the `snt` reads in this block move to `nh`: the next-hour and previous-hour branches, the fallback branches, and the two `tgm` interpolation lines for the halves after and before minute 30. I am not repurposing `n` itself, because I cannot rule out that it counts something else further down. A separate name also makes the meaning plain. I could instead compute the index as `dofy * 24 + hi` at each read. That would be just as correct, but it repeats the arithmetic in eight places, whereas one counter mirrors the existing structure.

The edge cases are the ends of the year. At the first hour, `hi` is 0 with no earlier day, so the code takes the fallback and reads `snt(nh)`, which is `snt(0)`. At the last hour, past day index 364, it also falls back to `snt(nh)` instead of `snt(nh+1)`. Both stay within the array as long as `nh` matches the hour of the year. The cross-day branches read `snt(nh+1)` and `snt(nh-1)`, which is right because the flat index simply continues across midnight. This only holds if the loop visits every hour exactly once and in order. Any early `Continue` or skipped day before the increment would desynchronise the counter again, so I should check the loop body for that.

Nothing else in this block depends on `n` for `snt`. I still need to look at whoever fills `snt`, to confirm that it really writes 24 values per day starting at index 0 for the whole year. That includes the leap-year length the minute loop uses.

A test should build a year where `snt` carries a recognisable value per hour, such as the hour index itself. It should check that the minute at minute 30 of every hour returns exactly `snt` of that hour, and that minutes between interpolate only towards the adjacent hours, including across midnight. The first and last hours of the year should stay flat on their own value without an out-of-range read. It should also check that the daily mean in the aggregated output equals the mean of that day's 24 `snt` entries.